The launchers in the program (open containing folder, open file, run with a command, open with Hidemaru, edit, toolbar buttons and others) all share one process component, and each one sets only some of its start settings. As a result, a launch can inherit arguments or a verb left behind by an earlier, different launch. For example, opening a folder right after running a command with parameters passes those parameters along, and launches that follow Edit still carry the "edit" verb. Every launch should start the intended target with exactly its own arguments and verb, whatever ran before it.

Every launch path reuses the same `process1` and assigns only the `StartInfo` fields it cares about. The open-folder handlers set `FileName` and blank `Verb`, but they leave `Arguments` alone. The run-with dialog sets `Arguments` but not `Verb`. The Hidemaru launch and the plain file-open paths also skip `Verb`, and the file-open branch skips `Arguments` too. Because `StartInfo` keeps its values between starts, whatever the last launcher wrote is still there. After Edit sets `Verb = "edit"`, or after a custom command sets parameters, the next unrelated launch picks those values up.

I could create a fresh `ProcessStartInfo` for each launch, or add a helper that resets the component. Instead I keep the existing style, where each call site assigns the fields itself. Each site explicitly sets both `Arguments` and `Verb`, to the empty string wherever that launch has no use for them. That keeps the change local and easy to read next to the lines already there. The same gaps exist in other forms, so the toolbar button launcher, the file launcher, the startup-path launcher and the edit launcher (which still needs `Arguments` blanked) get the same treatment. Any other `process1.Start` call site probably deserves a look too.

The test should run a command with a parameter before open-place and before edit, and then assert the full triple of `FileName`, `Arguments` and `Verb`. Open-place should give the folder with empty arguments and verb. Edit should give the path, empty arguments and "edit". Hidemaru should give the quoted path with an empty verb.